In a permeate-split run on a two-pass system, a run after the split flow has changed restores pass 2 with the permeate flow of the first run, not the one it just computed. The system recovery and the pass 2 permeate then disagree with the split run. After such a run, pass 2 should keep the flows that this run produced.

In the split run, pass 2 gets its feed, permeate and concentrate flows from dRearFeed and dRecovery. PassClone(2) is the copy that goes back in place after the split run. Today it gets only the new feed, dRearFeed. Its permeate_stream.Flow still holds the value from the first run, which was the whole pass 1 permeate times the recovery. So when the clone is restored, pass 2 permeate is stale. The system permeate is built from pass 2 permeate plus the split flow, so the recovery worked out from it comes out wrong as well.

The fix is to copy the pass 2 permeate flow into the clone right after its feed, before CalcPumpSetPoint runs. I could copy the whole pass back instead, but that would overwrite other state the clone is meant to keep, so I set only the flow that changed. A test should change the split flow, run the split, and then check the pass 2 permeate and the system recovery against 12.6, 10.08 and 15.48.